When an LPR search strategy is created for a viewport where no track updater can be built, starting a search fails instead of ending quietly. The search should finish right away with no results so that the archive search does not break or hang.

In the constructor, Model.CreateUpdater<TrackDataUpdaterLPRPart>(ViewportId) can return null, and the code then returns early without storing the query. The existing comment already admits that SearchAction would then fail. SearchAction resets _isRequestCompleted and _obtainedEventsCount, then calls _dataUpdaterPart.SetQuery with no null check, so it dereferences null. I could try to build the updater lazily inside SearchAction, but the constructor also removes a leftover updater and injects its own. Retrying that setup from the search path spreads that logic around.

The simpler fix is a guard in SearchAction. After the reset, if _dataUpdaterPart is null, I mark _isRequestCompleted true and return. Completion is then reported with zero events, and the constructor comment needs rewording to match. A test should build the strategy with a model whose CreateUpdater returns null, run SearchAction, and check that nothing throws, the request reads as completed, and the obtained count stays zero. Other callers of _dataUpdaterPart probably need a look for the same null case.